The targets grid in the shared targets view can't yet serve the new key-target and logic-target editors (for panels, dry contact modules, hotel modules, sensors). There is no way to load a device's existing targets into the grid or to read the edited rows back as targets for saving. Also, the type drop-down comes from a generic list in the language file, the same for every device, instead of the key function types a target of that particular device can have. The editors need a faithful round trip of ID, subnet, device, type and four parameters.

Today `LoadControlTypes` clears `cbControlType` and fills it from the language file. It reads keys "TargetType" 00000 to 00099 and skips empty entries. The list ignores `DeviceType` entirely. The `TargetsView(int deviceType)` constructor only stores `DeviceType` and does not call `LoadControlTypes`. The view also has nothing for putting a `List<UVCMD.ControlTargets>` into `dgvTarget` or taking one back out. The new editors (`FrmPanelKeyTarget`, `FrmKeyTargets`, `FrmTargetFor12In1`) construct it with `new TargetsView(deviceType, 20)` or with their `MaxCount`, and they need both directions.

I'll make the type list come from `RENVETOSysPF.AddControlTypeToControl(cbControlType, DeviceType)`. I'll call `LoadControlTypes` from the device-type constructor, after `DeviceType` is set, so the two-argument constructor gets it through its chaining. The reason to drop the INI list, rather than keep it and map indexes, is consistency. The grid shows type text from `RENVETOSysPF.InquireKeyFunTypeStringFromDB(t.Type)` and parses it back with `getIDFromControlTypeString`. The drop-down should offer strings from the same family, or a value picked from it won't convert back to the right byte. I'm dropping the explicit `Items.Clear()`. I still need to check that `AddControlTypeToControl` clears the combo itself, or a second load would duplicate entries. The `mstrINIDefault == null` early return stays.

For display I'll clear the rows and hide the editing controls. A null list just leaves an empty grid. For reading back, each row becomes a new `ControlTargets`. Parameter cells may hold text such as "N/A" or a number followed by a bracketed description. So I'll take the part before the first '(' and trim it, then parse it as an int. Anything non-numeric or outside 0 to 255 becomes 0. The ID, subnet and device cells go through the same helper. The type goes through `getIDFromControlTypeString` and is cast to byte. What that returns for an unknown string still needs a look, since a negative result would wrap when cast.

A test should pin down the round trip: a list of targets shown and then read back gives identical values for every field. Cells "N/A", "5(On)", "300" and "" should give 0, 5, 0 and 0. A null list should leave zero rows. The type combo should contain the device-specific entries after construction with either constructor, with no duplicates if it is loaded again.